The history import screen, its column-settings panel and its preview panel do not agree on what the CSV parser and its column entries are called. The screen and panels expect one parser type and one column type with matching members, but the provider class and its per-column item type go by different names. So the pieces cannot be wired to the same parser instance. The goal is one consistent parser type and one column type that every view uses. Column building, labels, enablement and change notifications must behave exactly as they do today, so the import keeps working unchanged.

The provider class implements IHistoryDataProvider, ICustomizable and IDisposable. It keeps a public readonly FileData list of per-column items, plus a FileColumns dictionary of header names. It raises FilePropertiesChanged whenever an item's Changed event fires. UpdateFileData rebuilds that list for the current mode. It adds either separate "Date" and "Time" entries or a single TimeLeft entry, then Price/Volume, Price alone, Ask/AskSize/Bid/BidSize, or Open/High/Low/Close/Volume/Ticks for bars. It resubscribes to every item afterwards. Each entry is created by a helper that sets AllowChangeEnability and Enabled, where Enabled is true when the grid index is below FileColumnsCount.

The problem is naming, not logic. The screen holds its parser in a field and property called ImportHistoryCSVFileParser, and the panels in the Columns namespace treat each row as an ImportColumn. The provider, though, still calls itself HistoryImportFromFileProvider and builds FileDataItem objects. The consumers also use member names the provider does not have: Headers, Columns, ColumnsChanged, SettingsChanged and Parse. They need to point at what it actually exposes: FileColumns, FileData, FileDataChanged, FilePropertiesChanged and UpdatePreview. On the screen, several types and the subscribe/unsubscribe calls have unclear names, and those should become the real view-controller types and plain += and -= on FilePropertiesChanged.

One option the code hints at is adding alias members to the provider, such as a Columns property returning FileData or a Parse method calling UpdatePreview. That would leave two names for everything and more to keep in sync. I would rather rename the provider class to the name the screen already uses and switch its item type to ImportColumn, importing the Columns namespace. The consumers then use the provider's existing members directly. Inside this file that means the class and constructor names, the FileData field type, the local list in UpdateFileData, the Subscribe/UnsubscribeFromItem signatures, and renaming the helper to AddImportColumn so its name matches what it builds.

The main risk is that ImportColumn does not carry everything the provider sets and the views read. That includes AllowChangeEnability, Enabled, Label, the Changed event and the Preview value the preview panel shows. I need to check that type before relying on it. The labels must stay exactly as they are. The comment in UpdateFileData says later code recognizes the date and time columns only by the labels "Date" and "Time", so a careless rename there would quietly break separate date/time parsing. The carry-over of user column mappings by position, and the unsubscribe-before-replace order, should stay as they are.

Outside this file, the screen needs its field, property and event wiring updated, and the settings and preview panels need the member-name fixes. The preview panel's row controller also probably becomes LabelValueViewController with a Label property. Any other place that creates or names the provider or FileDataItem still needs a look. After that, FileDataItem itself may have no users left. The region heading above the class still says HistoryImportFromFileProvider; I can leave it, though it no longer matches.

A test should build a parser with DateTimeInSepareteFields on and check that FileData starts with "Date" and "Time" entries. It should check that entries beyond the file's column count come out disabled, and that toggling an entry raises FilePropertiesChanged exactly once, including after a rebuild. That guards against duplicate or lost subscriptions. A second case should set the parser on the screen twice and confirm the old instance no longer notifies the screen.